Every generated entity row names its primary key after its own type, such as ShopifyStoreId or qtyId. This makes it impossible to write code that reads or sets an entity's key the same way for every entity. The key property and its column should be called Id on all generated entities, starting with ShopifyStore.

Today ShopifyStoreDataRow declares ShopifyStoreIdEntityColumn, mapped to a "ShopifyStoreId" long column with both key flags set, and a virtual ShopifyStoreId property that goes through GetColumnValue and SetColumnValue. The ShopifyAdminAccount column is separate from this and I leave it as it is. Since every entity has its own key name, any code that handles keys across entities has to special-case each type. The fix is to rename the column descriptor to IdEntityColumn and the property to Id. The type and flags stay the same, and the same rename applies to the other generated rows, for example qty, BundleItem and procStoreSales. procStoreSales keeps its single flag.

I am also adding a using for RT2_5.Models.Interfaces, probably so a shared Id contract can be attached to the partial classes. Whether those partials actually implement it still needs checking. Renaming the column string to "Id" changes what the persistence layer maps to, so the database or the mapping has to match. Every caller of ShopifyStoreId or ShopifyStoreIdEntityColumn has to be updated. A test should load and save a ShopifyStore by Id and confirm that the key round-trips.